The Field script's animation setup no longer builds against the current GameSystem because the easy-difficulty check mixes difficulty types. It needs to compile again without changing behaviour. On easy, after the Epilog_Halt event, the lv4bsrm2 field should keep its animation stopped. Everywhere else, the animation should loop.

When a field has an m_Animation, the code compares GameSystem.Instance.GetDifficulty() directly against GameSystem.eDifficulty.eEASY. That check, together with the object name lv4bsrm2 and the completed Epilog_Halt event, decides whether to call Stop or set the wrap mode to Loop. GameSystem declares its own eDifficulty enum, with a comment saying it follows the same order as GameLabyrinthInfo.eDifficulty. GetDifficulty probably returns something other than that enum, perhaps the labyrinth enum or a plain int, so the direct comparison is rejected.

I could change GetDifficulty's return type, but that would probably affect every other caller. An explicit cast to GameSystem.eDifficulty at this one comparison keeps the fix local. It depends on the two enums keeping the same order, which the comment promises. Other call sites that compare the result of GetDifficulty still need a look. A test should check that on easy, with Epilog_Halt completed, lv4bsrm2 stops. It should also check that any other difficulty, any other object name, or the event not yet completed leaves the animation looping.